On SharePoint 2010, a user who is the reviewer of a file is not recognised as the reviewer. The creator check already uses the SharePoint-reported name, but the reviewer check still matches against the authentication user name. Both role checks should identify the same current user, so reviewers get their role on SP2010.

The method that computes the user's roles on the current file starts `currentUser` as the authentication's `UserName`. When `spVersion` is `EnumSPVersion.SP2010`, it replaces that with `SPClient.GetCurrentUserName()`. The creator check uses `currentUser`. The reviewer check, though, calls `IndexOf` on `strReviewer` with the authentication's `UserName` directly. The comment even records this split. On SP2010 the two names can differ in form, so the reviewer substring match can fail, and the user never gets `EnuUserRolesOnFile.Reviewer` even though they are the reviewer.

The fix is to make the reviewer check search for `currentUser` and to correct the comment so it says both checks use the SharePoint-reported name. I am not adding a second SP2010 branch for the reviewer, because `currentUser` already holds the right value for each version. On other versions nothing changes, since `currentUser` is still the authentication name. The match stays a case-insensitive substring search on the reviewer string after `RemoveEscSeqs`. A test should pin down that on SP2010, with a SharePoint name that differs from the authentication name, a reviewer string containing the SharePoint name sets the Reviewer flag.